Starting a new face capture can leave a failure from the previous attempt still flagged, so a fresh capture may be treated as failed. Updating the progress label and the face preview image from the capture callbacks can also throw cross-thread exceptions or behave erratically. Each capture should start clean, and these UI updates should be reliable.

When a capture starts, the code sets captureInProgress, resets pgbCaptureProgress and puts the placeholder image in pbxFacePreview. It never clears AcquistionError, so the error state from an earlier attempt carries into the next one. I'll reset it to false alongside the other per-capture state. The later code assigns lblCaptureProgress.Text directly, right after a block that already goes through Invoke. It probably runs on a worker thread. The same goes for the handler that builds a Bitmap from templateResponse.PreviewImage and assigns it to pbxFacePreview.Image. WinForms controls must be touched only on the UI thread, so I'll wrap both assignments in this.Invoke, as the neighbouring code already does. I'm keeping Invoke rather than BeginInvoke to match the existing pattern and keep the order of the following steps synchronous.

The MemoryStream is created and disposed inside the invoked delegate, so the stream and the Bitmap live on the same thread. ResizeFacePreviewImage runs right after the label update. I still need to check whether it also touches controls off the UI thread. It also needs checking whether Invoke could deadlock if the UI thread waits on capture completion. A test should run two captures in a row, the first failing, and confirm that the second reports success. It should also check that preview and progress-label updates raise no cross-thread exception.